The user-defined-2 audit item edit dialog calls several shared members under names that match neither the rest of the workspace nor each other. These are the open-form registry, the database connection accessor, the F1 help launcher and the language routine. Sibling forms each reach the registry a different way, so which list a form joins depends on which form it is. Every dialog should register with and drop out of the one list the main MDI window keeps. It should also open connections, show help and apply its language through the same entry points as the other forms.

Today the dialog adds itself at the end of Load to the form list reached through Global.Shell.MyAccess.AppSession.gCompany and removes itself in FormClosing. Its save and lookup routines build OleDbDataAdapters on AppConfig.DatabaseModule.GetConnection(). F1 goes to Helpers.WorkspaceHelpers.ShowHelpDocument, and ChangeInterfaceLanguage calls ApplyInterfaceLanguage. The sibling forms reach the same registry through GetCurrent(), GetInstance() and GetMainForm(), and two call ShowHelp(). Four spellings for one list, and two for the help call, means these accessors probably either do not resolve or do not agree on which object holds the list. That would break the build or scatter forms across lists.

The list the rest of the workspace relies on is the mFormList on the MDI main form, so I will point both the Add and the Remove at My.Forms.frmMDI.mFormList. I will not pick one of the AppSession variants and standardise on it. That would keep an extra layer whose shape clearly differs from form to form, and the MDI form is what actually owns the child windows. In the same way, the adapters will take AppConfig.DatabaseModule.OpenUseConn(), F1 will call OpenHelpHTMLFile, and the language routine will call ApplyFormLanguage. These are the names the other forms are moving to.

Keeping the Add and Remove paired matters more than where they point. Add still runs last in Load, so if Load throws early the form never joins the list. Remove in FormClosing will then look for something that is absent. That is probably harmless if mFormList is an ordinary list, but I should confirm its type. The default-instance accessor My.Forms.frmMDI needs a look. If this dialog closes while the application shuts down after the MDI form is already gone, touching the default instance might create a fresh frmMDI. I also need to confirm whether OpenUseConn returns an open or a closed connection. Fill leaves an already-open connection open, which matters for how connections are released here.

The SQL itself does not change. The lookup still binds userDefine2 positionally through AddWithValue. The schema-only fill that queries a value that will not exist still gives NewRow the right columns for the command builder's INSERT. F2 still calls ToggleReportTypeAndCloseForms, and ChangeInterfaceLanguage keeps its empty Catch. Other forms that still use the old accessors need the same edit, and I should search the project for any caller left on GetConnection, ShowHelp or ApplyInterfaceLanguage.

A test should open the dialog and check that it appears once in frmMDI.mFormList. It should close the dialog and check that it is gone, for both OK and Cancel paths. It should save a new userDefine2 value and then look it up again, which covers inserting and reading through the new connection accessor. Finally, it should press F1 and check that help opens, and switch language and check that the captions update.